The hub's action handler still carries two static pass-through methods, RefreshCatalog and RefreshScheduleGroups. They only forward to the hub's document-sync code, and the open-hub command is their only caller. This indirection makes it unclear where catalog refresh logic actually lives. I'd like the handler to hold only event-handling concerns, and the hub opening to use the sync code directly, with no change in behaviour.

Right now SegmentsHubActionHandler exposes a static RefreshCatalog that calls HubDocumentSync.RefreshCatalog. It passes null for the two extra parameters and hub.OwnerWindow as the window. It also exposes RefreshScheduleGroups, which forwards every argument unchanged. The open-hub command goes through these wrappers. The wrappers are the only reason the handler imports Autodesk.Revit.DB, because it needs Document for their signatures. They add a second name for the same operation, and the handler file ends up owning refresh behaviour it doesn't implement.

I'll delete both wrappers and the now-unused Revit DB using, then point OpenSegmentsHubCommand at HubDocumentSync directly. The one subtlety is the window argument. The wrapper used hub.OwnerWindow, while the command has its own hub window in a local named hub, which it already passes to RefreshScheduleGroups. I'll pass that local as the last argument, with the two nulls spelled out. Whether it is the same object as OwnerWindow at that point still needs a check. The comment about ordering stays: the catalog refresh must run before the schedule-group refresh, since the groups are built from catalog.ScheduleGroups. I still need to search the project for any other callers of the removed methods. A test should confirm that opening the hub still fills the catalog and schedule groups.